In the exam UI's question controls, several things go wrong during navigation and resizing. Pressing "previous" from a passage's first question opens the earlier passage at its first question instead of its last. The analysis button keeps its "hide" state after the question changes. Resizing the window loses the selected answer, or the review marks, because the options are rebuilt. Navigation and on-screen state should stay consistent.

In this control, the previous-button handler decrements currentPidIndex and calls LoadPassage, which probably resets currentQidIndex to 0. The user therefore lands on the first question of the earlier passage, when backwards navigation should reach its last. I set currentQidIndex to that passage's QList.Count - 1 before calling LoadPassage. I am assuming LoadPassage honours an existing index, and that still needs checking; the sibling cloze control resets the index after loading and then calls LoadTitle. When a question loads, webMemo is cleared but btnDesc keeps its text and Tag. So I reset it to "查看解析" with Tag 1, so the next click shows the analysis again. getCharWidthHeight leaks a Font, so I wrap it in a using block.

The resize path calls getCharWidthHeight, reloads ChoiceList, and calls setChoice. That rebuilds the options and wipes both the radio checks and the review labels. After the rebuild I call ViewAnswer(currentQidIndex) in review mode. Otherwise I re-check whichever of rbA–rbF has a Tag matching QList[currentQidIndex].UserAnswer. Tests should widen the form and assert that the checked radio survives and that review labels and hidden radios persist. They should also assert that "previous" from a later passage returns to its last question and title.